Box type 19 in the enemy box table is currently empty, like type 00, so no box can hold a stage item. A box should be able to hold an item, so that breaking it drops something, such as a stick, that players or enemies can pick up. Box type 19 should hold the stage's item 19.

Right now NewBoxDt fills only the first entry of group 0 for box types 1 through 18, each with an enemy type equal to its index. Type 19 is left all zeros, so it holds nothing, and the comment says that 00 and 19 are empty. To let the stage test put a metal stick inside a box, I need a box type whose contents point at an item. I will reuse the unused type 19 and set its ibp_itemNo to 19. That way the item number matches the box type, and I don't have to widen the table or add a new enum value. I also need to update the comment to say that 19 now holds item 19.

The stage script sets the stick to itemNo 19 and inBoxNo 17, and gives the box boxTypeNo includeBoxNo19, so those numbers have to agree. The test should check that breaking box 17 clears the stick's inBoxNo and drops it. It should also check that the Williams let out of box 18 then picks the stick up.